Saving the call handler mapping writes each backup record from what the grid currently displays, not from the form's underlying data. If the grid is filtered, has a placeholder or unbound row, or has a cell with no value, records can be skipped or the save can fail partway. Every handler in the form's data should be written back reliably, as in the other import forms.

The save loop first clears the new flag on all CallHandlers. It then walks dataGridView.Rows and calls Value.ToString() on each cell to get the ObjectId, RemoteObjectId, RemotePartitionObjectId, DtmfAccessId and DisplayName, plus the HandlerState that decides blnCreateAsNew. This ties persistence to the view. A row the grid doesn't expose is never rewritten, so it stays new=false. A cell whose Value is null throws before the loop finishes.

I'll iterate _dataTable.Rows and read each value through the DataRow indexer instead. A missing value then comes back as DBNull, whose ToString() is an empty string, so it no longer throws. The table is the real source of truth, and the subscriber, admin user, distribution list and search space forms are getting the same treatment. I still need to check whether any rows in _dataTable can be in the Deleted state, because reading those through the indexer throws. A test should filter or hide rows in the grid, save, and confirm that every table row is written and that CreateNew rows alone come back flagged new.